When AutoCalcExample is started with only a plan number, and the config file has no connection string, it fails with an unhandled configuration error. It should instead print the same usage message it prints for missing arguments and exit with code 1.

Right now Main prints the usage line and returns 1 only when args is empty or args[0] is not an integer. If a second argument is given, it is used as the connection string. Otherwise the connection presumably comes from the app config. In the try block, only AuthorizationException and IncorrectSqlResultException are caught. So a ConfigurationErrorsException, which is probably raised when no connection string is configured, escapes Main as a crash instead of a clean exit. I still need to confirm which call throws it.

I'll pull the usage text into a private const so both paths print the identical string. Then I'll add a separate catch for ConfigurationErrorsException that writes the usage to Console.Error and returns 1. I'm not folding it into the existing filtered catch, because that one prints e.Message to stdout, and a missing connection string is really a usage error. This needs the System.Configuration import. A test should check that running with just a valid plan number and no configured connection string exits 1 and writes the usage line to stderr.